The shared enums in WpfCommon no longer match the names the rest of the solution uses. The tree-node code, the BTS view model and the DA startup refer to a `Device` node type, separate online/offline states for servers and devices, and more window start modes. The solution should build, and server and device status should be tracked separately.

Today `DeviceTreeNodeType` ends with `Dev`. `DeviceTreeNodeStatusType` has a single `Offline` state after `SvrWarning` and ends at `Forbidden`. `WinStartType` ends at `BTS_DA`. Callers are moving to `DeviceTreeNodeType.Device`. Server nodes now get their own online and offline states (`SvrOnline`, `SvrOffline`), and the status text maps `DevOffline` to `Resource.offline`. The DA app sets `WinStartType.BTS_DA`. So I rename `Dev` to `Device`. I replace the shared `Offline` with device-specific `DevOnline` and `DevOffline`, plus an `UnLicense` state for servers. I add `Normal` and `Select` for selection in the middle-machine list, and the extra window-opening modes to `WinStartType`. Keeping a generic `Offline` as well would leave it unclear which state a node is in, so I remove it.

Members are inserted after `SvrWarning`, so the numeric values of `Idle` and the states after it shift. Any place that stores these as integers, or compares them by number in converters or XAML, still needs a look. Any other `Offline` or `Dev` references in the solution must be updated. The name `EidtParam` looks odd, and its intent is unclear. A test should check that the solution builds and that a device node in `DevOffline` shows the offline text.